The synthetic experience score helper for network tests is having its parameter names tidied up; "packetsLossPct" in particular reads awkwardly. The synthetic node data object calls it with named arguments, so the rename breaks the build there. The score for destination ping and hop data should compile and come out exactly as it does today.

Both branches of this property call SyntheticUtility.CalculateSyntheticExperienceScoreForNetworkTests with named arguments, packetsLossPct: and averageRoundTrip:. The destination-ping branch passes PacketLossPct and RoundTripTimeMSecAvg from _rawData.DestinationPing. The hop branch passes PacketLossPctNullable and RoundTripTimeMSecAvg from _hopData. Named arguments bind to the parameter names, so renaming the helper's parameters breaks these call sites even though nothing about the values changes. I could switch to the new names, but passing positionally removes the coupling altogether. That is probably fine because the order is already loss first, round trip second.

The risk with positional arguments is a silent mismatch. I still need to check that the signature keeps loss percentage before average round trip. I also need to check whether an overload taking a nullable loss value exists, since the hop branch passes PacketLossPctNullable and could resolve to a different overload. The guards stay as they are: the destination branch requires 0 < packetsSent and the hop branch requires packetsSent > 0, otherwise value is 0. Other callers that use the old names probably need the same treatment. A test should confirm that both branches give the same score as before for known inputs, and 0 when no packets were sent.